The format dropdown in the standard report window has to keep working now that the entries in `Names.Formats` name their identifier differently. It should still offer "รูปแบบตาม Odoo" first, then every format except plain text, so users can pick a field format as before.

Today the window adds a default item with an empty Tag, then loops over `Names.Formats`. It skips the entry whose `Tag` is "text", deconstructs each remaining entry into `(tag, rule)`, and makes a ComboBoxItem showing `rule` with `tag` stored in the WPF Tag. The format entries' key is being renamed, probably to `Code`, so it is no longer confused with the control's own Tag property. That leaves the `f.Tag` filter pointing at a member that no longer exists.

Positional deconstruction doesn't care about member names, so the loop body can stay as it is. Only the predicate needs to read the renamed member. I'd still search the project for other uses of the old name on format entries. A test should check that the dropdown holds the default item plus every non-"text" format in order, that each item's Tag equals that format's code, and that index 0 is selected.